The battle simulation tests do not yet cover two core rules. The first is that starting a turn raises the local player's crystals by one each turn until they stop at five. The second is that when the result phase runs, facing cards hit each other for their attack, and a card with nothing in front of it strikes the enemy hero instead. A test should lock both rules down so that changes to turn flow or combat resolution cannot quietly break them.

The existing tests in this class already set up battles with helpers such as Battle, Place and InLib, and they check hand and library counts after turns. Nothing checks crystal growth or combat resolution. The existing rules for those live elsewhere, in GS_Game's stage handling and in the net interface's ResultAction. I want a single test that drives them through those paths and does not mock anything. I zero LocalPlayerCost first so crystals start from a known value. Then I fire the StartTurnAndDealCard stage six times and expect crystalNum to be min(turn, 5). The sixth turn is there to prove the cap holds rather than just being reached.

For combat, I place an enemy card in slot 4 and my card in slot 0. The expected damage numbers (5−2 on theirs, 4−3 on mine) assume those two slots face each other, which I should confirm against the board layout. I also place the lancer, 100003, in slot 1, where I assume nothing faces it. Its play effect costs the enemy hero 1 before combat, and its strike during ResultAction costs 2 more. The hp and attack values I assert depend on the card data for ids 100003, 100004 and 100006, so I need to check those stats before relying on them.